The element factory table logger and the table row logger each carry their own copy of the deletion logging. Both read the group, its reference and the names before deleting, then write an event or error record and rethrow. The copies differ only in the event kinds and the object whose ids are recorded. Any fix to one has to be repeated in the other. The deletion logging should live in one place, with the records staying exactly as they are today.

Today `ElementFactoryTableRowLogger.LogDeleting` walks from the row to its `ElementFactoryTable`, then to the factory's `Group`. Before running the deletion it captures `DerivedReference.Id`, the group name and the table name. If the deletion succeeds it adds an `ElementFactoryTableRowDeleting` record with the row's ids. If it fails it adds an `ElementFactoryTableRowDeletingError` record with the exception message appended, then rethrows. `ElementFactoryTableLogger.LogDeleting` does the same work, starting from the table itself, with the table-level event kinds and the table's ids. Each class also holds its own `_logger` field.

I'll pull the shared body into an abstract base that both loggers inherit from. The base owns the protected `EventLogger` and a protected `LogDeleting` method. That method takes the deleting action, the table used to find the group and table names, the deleted object as an `IIdentificable` supplying `ObjectId`/`TypeId`, and the two event kinds. Each public `LogDeleting` then becomes a one-line call: the row passes its table plus itself, and the table passes itself twice. A static helper would also work. But the two classes already share the logger field and the same keying rule, so a base class is the simpler fit, and the class summaries stay accurate. The read-before-delete comment moves to the base. The row version must still resolve `ElementFactoryTableRow.ElementFactoryTable` before the action runs, and it does, because the argument is evaluated at the call.

`LogCreating` in both classes now uses the inherited `_logger`, and I should check that still compiles. Tests should pin down, for each class, the event kind, the names, the deleted object's ids and the reference id on success. On failure they should check the error kind, the message in the arguments and the rethrow. A deletion that detaches the row from its table should still log the correct names.